The boss fast-room controller still refers to the stage-info and account-info types by opaque short names (`A.XOB`, `A.TPB`). Those types now have descriptive names, `A.StageInfo` and `A.UserLoginInfo`, and sibling controllers are being moved onto them. This controller needs to use the same names so it keeps compiling against the renamed types and reads consistently with the rest of the codebase.

`BossInvitedFastRoomController` keeps a `stageInfo` field of type `A.XOB`. It takes that type in `setStageInfo`. Three methods bind the result of `MainDataManager.instance().getAccountInfo()` to a local typed `A.TPB`: `exitRoom`, the room-find request and the room-info sender. Across the project these types are being given real names. `XOB` becomes `StageInfo`, `TPB` becomes `UserLoginInfo`, and `RPB` and `WPB` get similar treatment. Once that happens, the old spellings here stop resolving.

The fix is a straight type substitution in the field, the parameter and the three locals. There are no behavioural changes. The `A.BR.QQ` room messages, the "ROOM_FIND" and "ROOM_INFO" type strings, and the use of `battle_id` stay exactly as they are. I keep the `A.` qualification so the file still makes no new `using` additions. I could switch the locals to `var` to dodge the name entirely, but spelling out the type matches how `BossInviteRoomController` is being updated and keeps intent visible.

Callers that pass a stage into `setStageInfo` must already hold an `A.StageInfo`. I should probably check any that still declare the old type. There is nothing meaningful to unit-test; the check is that the project compiles and that entering and leaving a fast boss room still sends the same requests.